Lines that come from a Model3D's line tag lose part of their style when they are turned into screen-space line nodes. A polyline that the toolkit's Line3DFactory marks as closed is drawn open, and its miter limit is ignored. This happens for single line arrays, for multi-polyline data drawn in one call and for multi-polyline data drawn one node per array. The tag's closed flag and miter limit should reach the created nodes, so that tagged lines look the same here as where they were authored. Tags that omit these values should get sensible defaults: open lines and the standard miter limit.

Today `CreateLineNodeFromModel3DOrNull` builds its `ScreenSpaceLineNode` instances through two private `CreateScreenSpaceLineNode` overloads, one for a single `Vector3[]` and one for a collection of arrays. Both accept `isConnectedLines` and `shareOriginalDataArray` but never use them. They forward only `renderAsLineStrip`, then pass a hard-coded `false`, the two caps and a `LineMaterial` built by `CreateIsolinesLineMaterial`, which stores `depthOffset` as `DepthBias`. Whatever the tag says, every node comes out not closed, and the engine's default miter limit applies.

The cause is that the helpers drop arguments. The call sites already pass everything the engine needs: positions, `isolinesInfo.IsConnectedLines`, the local `isConnectedLines`, `ShareOriginalDataArray`, color, thickness, `DepthOffset`, both caps and a name. The `ScreenSpaceLineNode` constructor that takes this full argument list treats `ShareOriginalDataArray` as isLineClosed and `DepthOffset` as miterLimit. So the simplest correct fix is to drop the helpers and call that constructor directly at all three sites: the single-draw-call multi-polyline branch, the per-array loop and the single `LinePositions` branch. I could keep the helpers and thread the missing values through them. But that would only rebuild the constructor's parameter list under another name, and a hand-made `LineMaterial` is what discarded the miter limit in the first place. `CreateIsolinesLineMaterial` goes away with them. Removing the helpers also puts the summary comment back directly above `CreateLineNodeFromModel3DOrNull`, where it belongs.

Because the values now keep their meaning, `IsolinesInfo` has to fill them from the toolkit tag. `ShareOriginalDataArray` should fall back to the tag's `IsLineClosed`. `DepthOffset` should fall back to `MiterLimit`. The default also has to change from 0 to `LineMaterial.DefaultMiterLimit`, because a miter limit of 0 would probably distort every joint of a tag that does not set one. A comment there should explain the odd field names. The class doc should list `IsLineClosed` and `MiterLimit` in `Line3DInfo`.

A few edge cases need care. A tag object that exposes a property literally named `DepthOffset` will now have that value read as a miter limit, not a depth bias. That is consistent with the new mapping, but callers may need to know. In the per-array loop, every sub-polyline gets the same closed flag, and I think that is right for a single tag. When `renderConnectedLinesAsDisconnected` changes the local `isConnectedLines`, it should still control how the lines are drawn, separately from the tag's own `IsConnectedLines`. I should check that the constructor's parameter order really matches that split.

A test should build a Model3D whose tag mimics the toolkit's `LineInfo`, with `IsLineClosed` set and a non-default `MiterLimit`. It should check that the resulting node is closed and carries that miter limit on all three paths. A second case should use a tag without those fields and expect an open line with the default miter limit. The caps and color should be checked in both cases too.